Deleting a field from a plan's project area boundaries, or from a PIN, leaves that field's excluded-area files behind in storage, while its boundary files are removed. Every file belonging to a deleted field, excluded areas included, should go with it, so storage holds nothing orphaned.

Today, when a field is deleted in ProjectAreaBoundariesView, I look it up in the stored list before the plan's area is replaced. I then send a DeleteBlobsRequestCommand built only from fieldToDelete.Boundaries sources. The comment even says the excluded blobs are left alone. The PIN page does the same with removingItem.Boundaries. So the Excluded sources are never removed. I'll keep the single request per field and concatenate Excluded onto Boundaries before selecting Source. That is simpler than issuing a second command, and I'll fix both comments to match.

Edge cases stay as they are. A field that was never saved isn't in the stored list, so nothing is deleted. A field with no excluded areas adds nothing to the list. The existing test deletes a field that has only a boundary file, so it can't catch this. I'll point it at the field that also has an excluded area (pond.geojson), probably f-1 with north.geojson. The test should assert that f-2 is the only field left, that both north and pond blobs are gone, and that south.geojson is untouched.